The order confirmation dialog lays out its text poorly. The labels showing the commodity ID, price, quantity, buy/sell direction, order type and the message are fixed at 220 by 20 pixels, so longer values or larger system fonts can clip the text. The "确 定" and "取 消" buttons at 70 by 24 are also cramped, which makes their captions tight and the buttons small targets. Users should always see every detail of the order in full before confirming it, and the two buttons should be comfortably sized and easy to click.

The designer code for this confirmation dialog places six labels, lbCommodityID, lbPrice, lbQty, lbBuySell, lbOrderType and lbMessage, at x = 40 and spaces them about 28 pixels apart vertically. Each one has an explicit Size of 220 by 20 and does not enable AutoSize. A WinForms Label in that state clips any text that needs more room than its box. The values here are probably filled in at runtime from the order. A long commodity identifier, a long message, or a higher DPI or larger font setting can push text past 220 pixels or past 20 pixels of height, and the user loses part of the order they are confirming. The two buttons, btnYes and btnNo, sit at (60, 192) and (168, 192) with a Size of 70 by 24, which is small for their spaced Chinese captions.

I plan to set AutoSize = true on each of the six labels so they grow to fit their text. I prefer that to simply enlarging the fixed 220 by 20 boxes, because any fixed width is a guess about the data and breaks again with the next long value or font change. With AutoSize on, the existing Size values become starting values and are recalculated from the text, so I can leave them as they are.

For the buttons I plan to raise the size to 76 by 30, keeping their Location values. At x = 60 and x = 168, a width of 76 leaves a gap of 32 pixels between them, so they still do not overlap. Growing taller from y = 192 extends them downward, so I need to check that the form's ClientSize still leaves room below the buttons. That setting is further down in InitializeComponent and may need adjusting. AutoSize labels can also grow toward each other: a label whose text wraps or whose font is larger could run into the next row at its 28-pixel spacing, and lbMessage at y = 158 sits 34 pixels above the buttons. These labels have no explicit line breaks, so AutoSize grows them horizontally. Very long text could then run past the form's right edge rather than wrap, and I should check that against the form width.

To verify, I would open the dialog with a long commodity ID and a long message and confirm that every label shows its full text without clipping or overlap. I would repeat that at 125% and 150% scaling. I would also confirm that both buttons are fully visible inside the form and still return DialogResult.Yes and DialogResult.No.